When several activity files are downloaded together and one of them fails, the final callback sometimes reports no failure. This happens when an earlier file downloads fine but its disk write finishes after a later file has already failed. The callback should always list every failed file index, whatever order the downloads and writes finish in, so callers never treat a broken activity as complete.

In DownloadFilesAsync, a successful download takes a snapshot with `rets.ToArray()` into `filesArray` before it starts the async write. The write callback bumps `counter`, and when `counter == filesCount` it passes that old snapshot to `onFinish`. If file 0 downloads, its write stalls, and file 1 then fails, the failure probably lands in `rets` after the snapshot was taken. File 0's write is the last to finish, so it calls `onFinish` with a stale array that lacks index 1. The fix is to drop the early snapshot and build `rets.ToArray()` only when the final counter is reached. That way the array reflects every outcome recorded so far. I still need to check that `rets` and `counter` are never touched by two threads at once.

The test has to force this ordering. I make "first" a FIFO with mkfifo, so writing it blocks until the test reads it. The second URL is a missing file:// path. Because the blocked write holds a pool thread, I raise the minimum thread count so the second read can run at once. I then assert `failed` stays null while the write is blocked. After reading the FIFO and checking its content, I assert the callback fires with exactly `{ 1 }`.